The shipyard test for instantly building a frigate leaves the shared user in a broken state when any of its checks fails. Food, iron, oil and silver are zeroed for the test and only put back after every check passes. The home screen is also only restored then, so one failure spreads into unrelated later tests. Gold is topped up relative to whatever the user already had, so the test depends on earlier state. When the build never completes, the failure gives no clue why. The test should always restore the user and the screen, start from a known gold amount, and report useful details when the build times out.

Right now the test sets food, iron, oil and silver to fixed amounts and adds 10 to the user's gold. It opens the shipyard, drags the list to the frigate and checks that the immediate-build button shows 10. It clicks the button, waits for the ship count to grow, and then checks that the first four resources are 0 and gold is back to `kept[4]`. Only after all of that does it copy `kept[0]` to `kept[3]` back into both `user` and `User.Instance` and call `GameSession.Home()`. Gold is never restored directly; it only returns to its old value because the build spent the 10 it added. If any assert throws, the resources stay zeroed or altered, gold may stay inflated, and the shipyard dialog stays open for whatever test runs next.

I'll wrap everything from opening the shipyard through the final alarm check in a try, and move the restore into a finally. The finally writes all five kept values, now including gold, and then calls `GameSession.Home()`. I'll set gold to exactly 10 instead of adding to it. That matches the displayed cost, so a correct build leaves every resource at zero. The resource check then becomes a comparison against five zeros, which I'll write as `new long[5]`, assuming these fields are `long` as the inferred array implies. This also means the test no longer depends on the user's earlier gold balance.

The wait for the new ship gets an explicit second argument of 30, probably a longer timeout than the default. It also gets a failure message with `user.ShipBuilds.Count` and the current screen, so a timeout shows whether a build was queued and what the UI looked like. `Decommission` stays after the finally. On failure the exception skips it, which is correct, because `user.Ships[others]` may not exist then. On success it still removes the new frigate.

The test should keep checking that the frigate is the item shown with the price 10, and that the new ship's `Kind` is 2. It should check that all five resources are exactly zero after the instant build and that the "The ship is built." alarm appears. Whether it passes or fails, the user's resources and the home screen should end up as they were before it started.